Several things go wrong in the CT3010 window.

With auto-increment and auto-save on, a saved result carries the serial number after it has been advanced, not the one the part was triggered with. Each step's pass or fail does not follow the tester's verdict, and the step's pin text gets overwritten. Pressing "Ende" in the database window leaves the main window stuck instead of giving it back. Reading settings and transformer data fills the limits but shows nothing in the table for them.

Each of these should behave correctly and be covered by a test.

The trigger handler sends *TRG and, when A.AutoIncr is set, advances TBSerial right away. The result frame arrives later, and the save path copies TBSerial.Text into R.SerialNr. So it stores 1001 for a part triggered as 1000. I want to take the serial number into R.SerialNr at trigger time. The save path should then only overwrite it when auto-increment is off, so manual entry keeps working. A test sets TBSerial to 1000 with AutoIncr and AutoSave on, and triggers. It waits until LBAnz shows 1, checks the box now reads 1001, and checks that the last non-empty line of today's K03….Ktr file has 1000 in its second field.

The verdict routine assigns PassFail to Takt(AktTaktNr), but it never works out which step the cell belongs to. It also writes the verdict character into PIN on pass and an empty string on fail, which destroys the pin text. On top of that, AnzeigeResult runs after the verdict loop, so grading against limits probably overrides what the tester reported. My plan is to find the step in DGLim whose first column matches side and pin and whose third column matches the function of the column. The functions are Lx, ACR, Turn, Zx, DCR and Lk. Tests without a step, such as Q, Cx and polarity, fall back to Takt(0). The routine writes PASS or FAIL into SPass and leaves PIN alone, and AnzeigeResult moves before the loop so the tester has the last word. The test changes the DCR verdict for the second pin to 0. It then expects pins "1 - 2", "3 - 4", "1 - 2", "3 - 4" and verdicts PASS, FAIL, PASS, FAIL on steps 1 to 4.

FRVerbindung only hides itself, both from its one-shot timer and from the Ende button. Going by the symptom, the modal loop that opened it probably keeps running, so the main window stays disabled. Closing it instead ends ShowDialog. The vbzkauto comment should say "closes" to match. The test has to end even if the bug is still there. So a WinForms timer clicks TSende on any visible FRVerbindung, or closes a hidden one and records that it hung. The test then asserts that nothing hung and that f.Enabled is true.

For reading, I fill DataGridView5 with one row for each function whose Stat is "1". Each row holds the name, Stat, Freq, Level, Lim, and Linsec in the last column. With only Lx enabled, the existing reading test can check that the single row starts with Lx, 1, 1.00000E+3, 1.00000E+0, 5.

Separately, UnitID is cut to the column's 10 characters on insert into TBLVoltechATUnitID. The database test uses a longer UnitID to pin that down.